On a tablet, after signing in and getting a location, tapping a row in the home search list (such as New For Sale) should run that row's search in the map column beside it. The selected row should show an arrow, and tapping the header should run the nearby search again. Nothing checks that this works today, so it could break without anyone noticing.

The existing tablet test only signs in, skips the welcome wizard, sends a geo fix, and then checks the final screen. It expects TabletAmbientCompositeFragment, TabletAmbientVerticalFragment and TabletPropertyMapFragment to be present, and the neighborhood indicator to read "80911, CO". It never touches the search list, so the two-pane behavior (the vertical list driving the map column) goes unchecked. I am extending the same test rather than writing a separate one, because sign-in and geo setup are already done here. I will also rename it to describe the new behavior.

After the geo wait, the script will select item 1 of search_list, wait, then tap header and wait. Device.Last only returns the final screen, which at that point reflects the header tap. So I will split the output on "\n> " and take the dump in the segment after the one that starts with the "item search_list" command, which is the one following the next "wait". In that dump I will assert that CachedImageView #searchArrow appears, followed somewhere later by "Showing 1 of 1". That pins down both the arrow on the row and the results in the map column. The existing assertions still run against the final screen after the header tap. That probably confirms the nearby search comes back with the same neighborhood.